Every one of the map's 23 levels currently gives the same battle: one simple wave and one medium wave of the scene's enemies (Abbey creatures, war-factory soldiers and tanks, or neutral soldiers). The LevelCreation ladder in Inventory sets a difficulty per level. Some levels should bring extra simple waves. Some should bring a tough wave and a boss wave. The enemy bases' hard levels should be a tough wave and a boss wave only. Each territory's battle should bring the waves for its own rung, taken from the scene's own kind of wave, so that harder territories play harder and the Abbey's boss level actually brings its mud golem.

Right now AddWaveEditor gives the WaveEditor 23 wave objects, one per level. It picks two row indices into the waves table from the active scene's name: 10 and 12 for Special_Abbey, 18 and 22 for Special_WarFactory, and 3 and 5 otherwise. Every level then gets a WaveObject built from waves[simple, 1] and waves[medium, 1]. CallXML does read the wave object by the selected level, but the level number has no effect, because all 23 objects hold the same two waves.

I'll take each level's difficulty from Inventory's LevelCreation ladder and hold it as a per-level rung array of 23 entries. Rung 0 is a simple wave plus a medium wave. Rung 1 is two simple waves plus a medium one, except in the Abbey, where it is a simple wave, a medium wave and a medium boss wave. Rung 2 adds a tough wave and a boss wave, for levels 14 to 18. Rung 3 covers the enemy bases' hard levels, 6 and 21, and is just a tough wave and a boss wave. Next, for each scene kind (Neutral, Special_Abbey, Special_WarFactory) I'll map each rung to a space-separated list of wave names. A scene whose name isn't in that map falls back to Neutral, matching how the old code treated any other scene as neutral.

I'll look waves up by name, matching column 0 of the waves table, and stop using hard-coded row indices. Names survive rows being reordered, and they make the per-kind lists readable. The names have to match the table's spelling exactly, including "NuetralSimple", which is misspelled in the table. The lookup loop has no upper bound, so a typo in a name would not fail cleanly. It would probably throw an index-out-of-range error once it runs past the end of the table. That's acceptable here because the lists are fixed, but I have to get every name right. WaveObject also needs to accept an array of enemy lists instead of exactly two. I still need to check its signature and how CallXML counts waves, since the wave count now varies from two to five.

The enemy lists are built outside the BuildAsset lambda, so each level's lambda captures its own array and none of them share a loop variable. The level name is captured the same way it was before. The rung table's length has to match the 23 slots; if Inventory's ladder changes later, this table must be updated by hand.

The test should launch a territory from the map and shoot down everything every few seconds until a particular enemy shows up. Level 5 is in the Abbey on rung 1, so it should produce rats in its first wave, creepers in its second, and a mud golem in its last. I can check this through CallXML's ratsInWave and creeperInWave and through EnemyCtrl.currentWave when each golem type appears. Level 14 is neutral on rung 2, so its heavies should arrive only in the fourth wave, after three earlier ones. That shows the tough wave comes in order and lets me check the soldier kinds counted up to that point.

No other files in the scene loading need to change, except that the usings need System.Collections.Generic for the Dictionary. The header comment also needs to say that each level's waves now come from its rung.